When exporting parameters to CSV, an index-list entry whose parameter is not an index parameter gets no index cell at all. Every later cell in that row moves one column to the left, so the row no longer lines up with the header or with other rows. The comparison export already writes the plain numeric index in this case. The regular export paths should do the same, so all exports keep a consistent column layout. Separately, a formatting failure during export should show the usual CSV export error message and be traced, rather than escaping the export.

There are two places that write the identifier cell of an exported row: one builds `csvFormatString`, the other builds `csvFormatValue`. Each checks `isIndexList || FormatUtil.IsIndexParameter(parameterValue)` and casts `parameterValue.Parameter` to `IIndexParameter`. When the cast succeeds, it writes the index as a hex cell such as "0x2000". When the cast yields null, neither path writes anything, which the code comment states openly. The row then has one cell fewer than its neighbours, and every value after it lands under the wrong header. The doc comment on `CreateValueLine` says the comparison row "also falls back to the numeric index", so that path already handles this case and the other two do not.

The fix is to add an else branch to the null check in both paths. It writes `paramIdIndex` followed by `fileSeparator`, the same shape as the hex cell. `paramIdIndex` is probably the numeric id these methods already compute for the code-list branch, which makes it the natural fallback. I could instead skip non-index entries or write an empty cell. But the comparison path already sets the convention of writing the numeric index, and matching it keeps all three writers consistent. I also need to reword the two comments that describe the old behaviour: the one saying such entries write no index cell, and the `CreateValueLine` summary that contrasts itself with `WriteParameterData`.

The export method currently catches `UnauthorizedAccessException` and restores the thread culture in `finally`. A `FormatException`, for example from one of the `string.Format` or `AppendFormat` calls, is not caught and leaves the method. I want to catch it next to the existing handler, show `Resources.FileWriteError` under `Resources.CsvExportError`, and trace it the same way. The `finally` block still restores `oldCulture` either way.

Tests should cover three cases. First, an index-list export containing a parameter that is not an `IIndexParameter` writes its numeric index and the separator, and that row has the same cell count as an index-parameter row. Second, index parameters still get the four-digit hex form, including inside a code list. Third, a forced `FormatException` during export surfaces as the CSV export error rather than propagating, and the culture is still restored.